Pressing Return while typing in a page's text item in the instruction maker should start a new line, not behave like a one-line field that submits. A page's text item is meant to hold several lines, so users need to be able to type multi-line text there.

The only change is a test. It instantiates the InstructionMaker/TextItem prefab, clicks its UIInput, inserts "line one", sends KeyCode.Return, inserts "line two", and expects the value "line one\nline two". How Return currently behaves in that field isn't settled by this test alone. UIInput probably decides per field whether Return submits or inserts a newline, maybe from a setting on the component or the prefab. I still need to check that the TextItem prefab's input is set up as multi-line, and whether UICamera.Key actually routes Return through the selected input the way the test assumes.

I'm writing it as a test rather than changing UIInput's default, because one-line fields elsewhere should keep submitting on Return. The test should pin down the exact newline character, "\n" and not "\r\n". It should also destroy the instantiated item in a finally block so a failed assertion doesn't leak the object into the other PagePropertiesTests.